In this test, the loot service is cleared before the spawn effect is set up, but it is not cleared afterwards. The loot service built during `effect.Init` on this test's test-only balancing stays in the shared container and leaks into later tests. The test should leave no loot service behind, even if initialisation throws, so that test order cannot change results.

Today the test sets `DIContainerBalancing.Balancing` to a test balancing that holds a "test_crate" prop. It then sets `DIContainerLogic.LootService` to null, so the spawn is rolled against that balancing and not against a service an earlier test left. Nothing clears the service again. `SpawnEntityAttackEffect.Init` probably builds a loot service lazily on the current balancing, and that service then stays in the static container for every test that runs after this one. Those tests could roll against "test_crate" data that means nothing to them.

I move the reset next to the call that needs it. I clear the service just before `effect.Init` and clear it again in a `finally`, so the cleanup runs even if `Init` throws. I considered a class-level teardown, but that would reach well past this one test. Clearing only around `Init` keeps the scope tight. The `Trigger` assertions come after the reset, so they need to work without the service, and that still needs a check. A follow-up test could check that `DIContainerLogic.LootService` is null once this test finishes.